Several setup screens assign images from the shared controller's LoadBitmap to picture boxes and buttons, and each one wraps the result in a cast: "as Bitmap" on this screen, an explicit (Image) on others. The casts add nothing, they are inconsistent from screen to screen, and the "as" form suggests a result that might silently turn into null. I want these assignments to read plainly and consistently everywhere, with the images showing exactly as they do today. Other redundant casts nearby, such as on the saved software-selection arrays, should go too.

On this screen every image assignment (logo, hide and show menu, manual, support printer, web link, next, back) takes the result of setupCommonController.LoadBitmap and applies "as Bitmap". Elsewhere, LoadBitmap's result goes straight into a Bitmap variable with no cast, for example the bitmap reused for the tell-me-more cells and bmpHistory. That tells me LoadBitmap probably already returns Bitmap. If so, "as Bitmap" converts a Bitmap to itself and can never produce null on its own, and the (Image) casts on other screens are upcasts the compiler would do implicitly, since Bitmap derives from Image. The comment below the logo line warns that a non-Bitmap result would leave the image null. That cannot happen with this return type, so the comment describes a case that does not exist and needs a look once the casts are gone.

I am dropping the casts instead of switching everything to one cast style. Keeping "as" would hide a real type change behind a quiet null. An explicit (Image) just repeats what the assignment already does. A bare assignment lets the compiler check the types. While I'm in the other screens I'll also drop the (bool[]) casts on SelectBatchInstallSoftwareChecked and DefaultBatchInstallSoftwareChecked, which probably already have that type, and write the font size as 10F instead of (float)10.

Behaviour should not change. If LoadBitmap returns null for a missing file, the control still gets null, just as before. The one risk is that LoadBitmap's declared return type is not what I assume, and the build will catch that. For tests, I'd confirm the project compiles and that each screen still shows the same images on its picture boxes and buttons, including the support printer button here, which ChangeManualAndPrinterButton then resizes.